In SetArthurTexture, the local variable holding the Arthur variant number is named `num`. That name says nothing about what the value means, so a reader has to trace the switch to see that it selects which Arthur icon to load. The variable should have a descriptive name, and behavior must not change.

SetArthurTexture maps a FEATURE_TYPE to an integer: 1 for ARTHUR_MERCENARY, 2 for ARTHUR_MILLIONAIRE, 3 for ARTHUR_THIEF, 4 for ARTHUR_SINGER, and -1 otherwise. When the value isn't -1, it is passed to TextureMgr.loadCharIconAsync along with character id 81, ICON_L and HENSHIN01, and the callback assigns the result to arthurTexture.mainTexture. The local is called `num`, which hides its role as the Arthur variant index passed to the icon loader. I'm renaming it to `arthurNo` because that states its meaning right where it is declared.

I could instead replace the switch with a lookup table or a helper. That would be a larger change than this readability fix needs. The variable is local, so the rename affects only its declaration, the four case assignments, the -1 check, and the loadCharIconAsync argument. No other code depends on it. Values, the -1 sentinel, and control flow stay exactly as they are. No new test is needed beyond confirming it compiles and each Arthur type still loads the same icon.